The data window classes (TdbSystemDataWindow and its siblings) no longer build against the current class-symbol layout. Their type checks still resolve `_TdbSystem` through the old Frontend.Windows namespace. These windows must compile again, and `Load` must keep rejecting items of the wrong type.

Right now `Load` guards with `IsInstanceOfUsual(oItem, _TdbSystem)`. The `_TdbSystem` symbol comes through `using Torvoza.Galtenix.Frontend.Windows`. If the check fails and the item isn't empty, it logs "ERROR: not a TdbSystem!". The type-symbol constants now probably live as lowercase static members of a class named `f`, like `_tdbsystem` and `_tdbcomponent`. The Frontend.Windows import is probably what no longer provides them. So I am dropping that using, adding `using static f;`, and switching to the lowercase names. I am not rewriting the checks as a plain C# `is` test, because the rest of the file keeps the X# usual semantics, including `Empty`.

The same edit is needed in the standard-component, component and base TdbDataWindow files. The component file has three call sites. The base file also needs ProjectLibrary and a `TdbTypeFilter` alias once the namespace is gone. A test should confirm that `Load` on a non-TdbSystem item still takes the error path, and that a real TdbSystem passes the check.